The address-check endpoint clamps Modbus addresses, but nothing pins that down today. The existing test only covers a malformed address throwing. Clamping needs coverage: the lower bound set by address type, the upper bound shrinking for multi-register types, empty input, and unknown data types. Otherwise a regression in register numbering goes unnoticed.

The tests for /ModBus/AddressCheck/Check only assert that a malformed address such as "4x12" raises an exception. As I understand the handler, a well-formed address gets clamped into a range. The lower end is 0 or 1 depending on AddrType. The upper end is 65535 less the extra registers the data type spans, and an empty address falls to the lowest value. Nothing guards that arithmetic, and an off-by-one there would quietly misnumber registers. So I'll add one fact that calls the endpoint through a small local helper building the JObject of AddrType, DataType and Address.

The cases need to separate the bounds. A DINT at 70000 under type 1 must come back as "65533", which checks the multi-register ceiling. An empty INT under type 0 must give "0". An INT of "0" under type 1 must be raised to "1". An unknown data type like "NOTYPE" must report Result false instead of throwing, and I still need to confirm that is how the handler answers. No production code changes, and the neighbouring MBS tests and com_ports setup edit are separate.